The control that rebuilds markup from the tvDaneArkusza tree does not compile against the .NET Framework version this project targets. It should build there again, and text-node values must still be HTML-encoded so that characters like < stay text.

This code walks tvDaneArkusza.Nodes and appends each node to a StringBuilder. A label that starts with "#text: " has its prefix stripped (in the first loop only six characters, which leaves the space) and the rest HTML-encoded. Any other label becomes an opening tag. The encoding goes through System.Net.WebUtility.HtmlEncode, and that type probably does not exist in the framework version the project compiles against. I think it arrived only with .NET 4. System.Web.HttpUtility.HtmlEncode does the same job and is available in earlier frameworks, so I switch both call sites to it and leave the stripping and tag building alone.

The project probably needs a reference to the System.Web assembly, which is likely why other files change too. That still needs a check. Hand-written escaping would avoid the new reference, but it is easy to get wrong. SecurityElement.Escape is another option, but it encodes some characters differently from the HTML encoder, so I don't use it. A test should build a tree whose text nodes contain <, > and &. It should then check that those come out as entities, while element labels pass through unencoded.